In the save handling, the dialog results are stored in locals named only `result1` and `result2`. These names don't say which save dialog each one comes from. Give them names that tie each result to the CSV logging dialog or the binary logging dialog, so the branches are easier to read and maintain.

When `select` is 0, this block appends the CSV extension and shows `saveFileDialogLoggin`. Otherwise it appends the binary extension and shows `saveFileDialogLoggingBin`. In both branches it returns early unless the dialog gives OK. Each result is held in a numbered local, `result1` or `result2`. The numbers carry no meaning and look like leftovers from generic naming. The same kind of vague local is being renamed in other files that change alongside this one, e.g. `flag2` becomes `select` and `num` becomes `newIndex`.

I'll name each local after the dialog it belongs to: `dialogResultLogging` and `dialogResultLoggingBin`. I'm not merging the two into one variable declared above the branch. That would change the scoping, and this is meant to be only a rename. Both locals live inside their own branch, so there's no clash and nothing outside the method depends on them. The comparisons against DialogResult.OK and the early returns stay exactly as they are, so behaviour is unchanged. No new tests are needed. The build and the existing save tests, if there are any, are enough to cover it.